The stranded-recording salvage in LaunchSweep works out a recovered part's duration from hard-coded WAV numbers: a 44-byte header, 4 bytes per frame, 48 kHz. The recorder code in other places makes the same assumptions. These numbers should come from the one authority on the part WAV format, so the salvaged sidecar's duration cannot quietly drift if that format changes.

At present the salvage takes the hidden WAV's file length, subtracts 44 and divides by 4 to count frames. It then divides by 48000.0 to get the seconds it passes to SalvagedSidecarJson. The comment gives the same numbers. The waveform code in RecordingFiles repeats the 44 and the 4 on its own, so the layout is written down in several places that could drift apart. I will take the header size, block align and sample rate from PartWavWriter, which writes these files, so readers and writer agree.

The cast to double on SampleRate matters: without it, frames divided by an integer rate would truncate to whole seconds, where the old 48000.0 kept the fraction. The comment about 44 bytes and 48 kHz still needs updating or generalising. A test should confirm that a WAV of known length gives the same duration as before.